In the else branch of BuildComponentTransparentConroller's transparency handling, the renderer/collider/IsVisible state is driven by a boolean called `flag2`. The name says nothing about what it means, so the visibility rule is hard to follow. Give it a descriptive name and leave behaviour unchanged.

The boolean is true when the component IsFoundation and cave_transparent_layer is greater than or equal to TerrainBlock.TerrainChunk3Y.TerrainChunkIndex.y - 1. It sets three things. Each renderer's enabled state takes its value. Each collider's gameObject.layer becomes saveLayer when it is true and GetTransparentLayer() when it is false. IsVisible takes its value. So the value really answers one question: does this piece stay visible while the cave layer is made transparent? I'll call it staysVisible. The other option is to inline the condition at its three uses, but that would repeat the chunk-index comparison three times.

This is only a rename. The condition, the >= bound, the - 1 offset and the order of the loops all stay as they are. The variable is local to this branch, so nothing outside the method changes. Similar renames are happening in PlayerBuildController and elsewhere. No new test is needed. Any existing check that foundations at or below that boundary keep their renderers enabled and their saved layer should still pass unchanged.